The diamond-cutting test builds its drag command by splitting the screen-position string, parsing the x value and shifting it by ±20 pixels. It is hard to read and easy to get wrong. Tests should be able to say "a point so many pixels beside this object" directly.

Today At(GameObject) converts the object's world position to a screen point with the Camera's WorldToScreenPoint and returns "x y" as integers. The diamond test needs points 20 pixels left and right of the diamond. So it splits that string on a space, int.Parses the x part twice and glues everything back into the "drag" command. That parse-and-rebuild is noise, and any other test wanting an offset would copy it.

I'd rather give At an optional horizontal offset, dx defaulting to 0, added after the cast to int. Existing callers keep their output unchanged. The drag then reads as At(diamond, -20) and At(diamond, 20). A separate helper that returns a Vector3 would also work, but every caller wants the command string anyway. Only horizontal offset is needed now, so I won't add dy. The test's assertions stay as they are: score 30, isDown, and two diamond parts. They pin down that the drag still crosses the diamond.